Clicking register opens a single registration window with one view model. Registration should instead run as a multi-step wizard: create the administrator, then the first branch, then a completion step. Each ShowRegister message should still open a fresh dialog so no earlier state carries over.

Right now ShowRegisterWindow asks serviceLocator for the Window export named "RegisterWindow". A comment says that export is NonShared. The handler then sets the window's DataContext to a RegisterViewModel from the locator and calls ShowDialog. That assumes one view model for the whole window, which does not fit a wizard where the administrator, branch and completion steps each bind to their own data. I will construct the new wizard window directly as View.NewRegisterWindow on each message and not set a DataContext here, because each step sets its own. Building it directly also keeps the "fresh window every time" behaviour without relying on the export's creation policy.

RegisterWindow is still assigned, and ShowDialog still blocks the handler until the window closes. The field keeps pointing at the closed window afterwards, as it does today. I still need to check whether the old "RegisterWindow" export and RegisterViewModel have other users before retiring them. A test should confirm that two ShowRegister messages produce two distinct windows and that the wizard starts at the administrator step.